In "Перенос студентов в другой учебный поток", the course lookup lists the right courses, but the move itself fails. When the client sets a new course key on a row it got back from a service call, LINQ to SQL throws ForeignKeyReferenceAlreadyHasValueException. The row still carries a loaded reference to its old parent, which the client never asked for. Entities handed to the client should let it change their foreign keys, so the move and similar edits save. References the client really received through data members, such as a set's rows pointing back to the entity holding the set, must stay.

After a service call, the result-handling method detaches the entity: it calls Detach on a StateEntity and then DetachContractMembers. It does nothing about an entity's foreign-key associations. Any EntityRef storage that the data layer loaded stays loaded on the objects the client works with. When the client then assigns a new key, for example a student's course id during the transfer, LINQ to SQL sees a loaded reference and throws ForeignKeyReferenceAlreadyHasValueException.

Not every loaded reference is unwanted. Associations marked IsForeignKey that are not data members are never carried by the contract. Some of them still end up set legitimately, because a data member's setter assigns them. An EntitySet's attach sets each row's reference to the entity holding the set, and an SP_ member sets the one it wraps. Clearing all foreign-key references would break those, so I can't simply reset every EntityRef. Changing the client to assign through the reference property instead of the key would also avoid the exception, but it touches every caller and pulls parents in. My plan is to clear, centrally, only the references that the contract itself does not explain.

To tell the two apart, I walk the result the way the serializer would. I follow enumerables of objects, but skip a set whose IsDeferred is true so an unloaded set stays unloaded. I go into types marked DataContract and, through their DataMember properties, into reference-typed values, skipping strings, value types and indexers. At each step I record the value and its holder as carrying each other, in both directions. Then, for every StateEntity reached, I look at its IsForeignKey associations that are not data members and read the storage field named by the association. If HasLoadedOrAssignedValue is true and the pair of entity and referenced entity was not recorded, I replace the field with a fresh EntityRef created with Activator.CreateInstance.

Reflection on every call would be wasteful, so the storage fields and data-member properties are cached per type in static ConcurrentDictionary instances; results may be handled on more than one thread. Cycles are covered because the reached set stops re-entry. The top-level value has a null holder, and the pair tuples tolerate that. EntityRef is a struct, so GetValue boxes a copy. I only read from that copy and write a fresh instance back through SetValue, which is fine. One thing still needs a look: whether every foreign-key association names a Storage. If one does not, the field lookup throws on the null name and the loop would fail.

The test should pin down the real outcome: in the transfer dialog, after the course lists are checked, the student is actually moved to the chosen course and the change saves without the exception. The existing transfer test should be extended to do this, and its name should say so. The seed for the request probably needs empty rather than null contact fields. The card's boxes write them back as empty when the save reloads it, which would otherwise leave it modified and get in the way of the move.